The description read from a file's header comes out wrong in both places that read it. It is often empty or cut short, because its end is not measured from where the description starts. Both readers should return the full description text stored after the header.

Both readers start at tea.HeaderLength and keep appending bytes as characters while the index is below tea.DescriptionLength. That treats a length as an end position. If DescriptionLength is not larger than HeaderLength, nothing is read at all. Otherwise only DescriptionLength minus HeaderLength characters come back, not the whole description. The right end is where the description finishes. In each method that is probably the local offset, worked out just before the loop. I still need to confirm that offset really equals HeaderLength plus DescriptionLength in both methods.

I could write HeaderLength plus DescriptionLength inline. Bounding by offset is better, because the code that later reads past the description probably uses that same value, so the two cannot drift apart. I need to check that offset never goes past the end of the header buffer, or the indexing will throw. A zero-length description should still give an empty string.

A test should use a header with a known description of several characters. It should check that both readers return it in full, and that trailing whitespace padding is dropped where TrimEnd is applied.